When another test run holds the shared database lock, the test setup fails after about 30 seconds with a command timeout instead of waiting its intended 15 minutes. Concurrent test runs should queue for the lock for up to 15 minutes before giving up with the existing timeout message.

Right now the setup opens a DatabaseConnector with UnicornLogin and runs a single GET_LOCK('backend-tests', 900). It treats anything other than 1 as failure and throws a TimeoutException saying the lock was held for 15 minutes. The 900-second wait never happens, though. The query runs under the command timeout of 30 seconds, so a busy lock ends the wait early with a command-timeout error rather than a result. Raising the command timeout on this one connector is possible, but it would mean changing the connector's configuration just for this call.

Instead I'll keep every query short. I'll loop, asking GET_LOCK for 20 seconds at a time, up to 45 tries, and stop as soon as got equals 1. That still adds up to 900 seconds in total, and each query stays under 30 seconds. A null result keeps the ?? 0L fallback, which counts as not acquired and lets the loop try again. After the loop, the same TimeoutException is thrown with the unchanged message. I'll add a comment explaining the 20-second step. A test should check that a run blocked longer than 30 seconds keeps waiting and then gets the lock once it is released.